On the settings screen, toggling "전체 화면" (full screen), picking 지번 or 도로명 as the address mode, and toggling "네이버 API 중계" (Naver API relay) change the controls, but nothing is saved. The choice is lost and the app keeps its old behaviour. Each of these three options should persist as soon as the user changes it, like the other settings on this screen.

The three controls are built in the designer with size, name, text and, for the combo box, the two items. No event handler is wired to any of them, so a user change never reaches the stored settings. Two of the values live in the app's Properties.Settings.Default (USE_FULLSCREEN_MAXIMAIZE and ADDRESS_MODE). The relay flag lives in Common.Settings.Data.UseRelayNaverApi and is saved through Common.Settings.save(false). Each handler has to write to the store its value already uses rather than move the value somewhere else, so existing reads keep working.

I'll add a CheckedChanged or SelectedIndexChanged handler for each control and hook it up in the designer code. Each handler compares the control's value with the stored one and saves only on a real difference. That avoids a needless save when the init code fills the controls from settings and fires the events. The combo box can report SelectedIndex −1 while it has no selection, so I skip negative indexes. Otherwise a −1 would overwrite the stored mode. Tests should check that toggling saves the new value, that loading the form writes nothing, and that an empty selection leaves ADDRESS_MODE unchanged.